When a user writes a new notice for the property in the notice form, it is saved with only its text and no date. Notices are meant to belong to a particular day, and they pop up on the main window at their date and time. A notice saved without a date cannot appear there. The form should save each new notice with the date it was opened for.

The form checks that the trimmed text of txtNotice is not empty. It then inserts a row into Notices with iItemId, an iOrderId of 0 and sNotice, and sets DialogResult to OK when ExecuteNonQuery succeeds. The dtDate column is never written, so new notices carry no date. The code elsewhere that reads notices by date, or reschedules them through dtDate and sTime, therefore has no day for them. The form already has a _dtDate field, probably set by the caller when it opens the form. The simplest fix is to write that value into dtDate in the same INSERT as a DateTime parameter, and to update the class summary to say the notice is for a given date.

I leave sTime and bJumping alone. Whether a notice should pop up at a set time probably belongs to the new notices class, which sets both when it reschedules a notice. I still need to check what the database gives those columns by default on insert. I pass _dtDate exactly as it is, without taking .Date. That class does use dtNext.Date, so it is worth checking whether _dtDate can carry a time of day. A test should open the form for a known date, save some text, and confirm that the new Notices row has that dtDate. It should also confirm that blank text still saves nothing.